When sign-in fails, the login screen gives no visible feedback. A missing user name or password, or credentials the server rejects, only set a field error or silently return. The user is left on the same screen with nothing on it to explain why. The login screen should show a clear alert, titled as the login screen, that states the reason.

Right now LoginAsync passes the user-name and password rules straight into Validate and just returns if they fail. When the server rejects the credentials with an ApiException that is unauthorized or BadRequest, it writes Resources.LoginFailed into Errors[nameof(Password)]. That text only appears if the view binds that error, and the failed validation shows nothing beyond what Validate itself does. The device tests coming alongside expect the LoginActivity screen to contain Res.LoginFailed after a wrong password. So I want real alerts through UserInteraction.AlertAsync, using Resources.LoginTitle and Resources.Ok.

I'll keep the rules in a local array so that after Validate fails I can alert with the message of the first rule whose Holds is false. That means the user-name rule is reported before the password rule. For server refusal I won't alert inside the RunAsync lambda. I'll set a refused flag there and alert after RunAsync finishes, so the dialog isn't raised in the middle of that wrapped call. The !signedIn early return still handles every failure path after validation. The tests should pin down that a wrong password leaves LoginActivity showing the LoginFailed text, and that the demo user still gets through.